The car-number pre-render class keeps a static counter called `drawns`. The name is ungrammatical and unclear, although the counter sets which number each render target prints and when Ready turns true. Please give it a name that says it counts how many numbers have been drawn, so the index-order assumption is easier to follow. Behaviour must stay exactly the same.

At present `LoadContent` resets the static counter to 0 and allocates 100 `PreRenderTargetOnce` targets with a matching `Textures` array. Each draw callback formats the counter's current value as the number to print, then increments it. Ready becomes true when the counter equals `Renders.Length`. The field is named `drawns`, which reads like a typo and hides its role. It really is the count of numbers drawn so far, and it also serves as the index of the next number. I'm renaming it to `drawnCount`. This is a rename only: the post-increment inside the `ToString("0")` call, the equality check against `Renders.Length`, and the reset in `LoadContent` all keep their current form.

This fits a wider naming cleanup. Elsewhere, `restSplit`, `change`, and `mytransition` become `labelSplit`, `label`, and `textScale`, and a few redundant casts are dropped. The field is private and static, so probably nothing outside the class refers to it, though a quick search is worthwhile. A test should confirm that after 100 draws Ready is true and that `Textures[i]` still shows `i`, assuming the targets render in index order.